After login, the kiosk client can crash while it refreshes the credit display in data-traffic mode. It happens when the traffic or available-KB values are still empty or leftover from the previous session. Separately, when the server requires a newer client version, the download page never opens on Linux. Login should be robust to missing credit values, and the download prompt should work on Linux.

In the traffic-based navigation mode (case 2), the consumed and remaining amounts come from `int.Parse` over `creditData.StringValue("TrafficoGenerato")` and `StringValue("AvailableKb")`. Right after a fresh login those fields are probably empty, and `int.Parse("")` throws. The login path makes this worse. It calls `ImpostaFinestra(false)`, starts the logger and enables the screensaver sniffer, and only then resets `creditData.textData`. So anything that reads credit data during window setup sees the previous session's text. I'll move the reset ahead of `ImpostaFinestra` so the new session starts clean. I'll also read the two values through the typed `IntValue` accessor on `creditData`, which probably already exists and copes with missing keys. I prefer that to wrapping each parse in `TryParse`, because it keeps the parsing in one place, as `StringValue` already does. I still need to check what `IntValue` returns for an empty or non-numeric value, since `Kb2Str` will format it as-is.

For the version check, `Process.Start` with a bare URL fails on Linux, where there is no shell association. I'll launch `xdg-open` with the URL as its argument. This ties that path to Linux, which seems to be the target. A test should cover login with empty credit text in mode 2 and expect no exception. It should also cover a login that follows a session with populated credit data, to confirm the stale values are gone.